Comparing two values of different runtime types with the common equality helper can throw when one value cannot be converted to the other's type, for example a non-numeric string against a number. Such comparisons should just report "not equal" instead of crashing the caller.

The helper in ASMS2.Common handles mismatched types by converting one operand to the other's type with Convert.ChangeType and then calling Equals. If o1 is not a string and the types differ, o2 is converted to o1's type. Otherwise, if o2 is not a string and the types differ, o1 is converted to o2's type. Convert.ChangeType throws when no conversion exists or the value cannot be parsed, such as "abc" to an int, a number too large for the target type, or a type with no IConvertible. That exception currently escapes the helper. Values that cannot be converted cannot be equal, so the right result in both branches is false.

I wrap each conversion-and-compare in its own try/catch and set retVal to false in the catch. I keep both branches as they are and do not reorder them or add type pre-checks. Trying to predict every conversion failure in advance would be fragile. Tests should cover the failing cases in both directions, such as an int against "xyz" with either one first, and overflow. They should also check that convertible pairs like 5 and "5" still compare equal.